The MVVM base class in PELNEREN.MVVM exposes a PropertyChanged event, but subscribing does nothing and OnPropertyChanged raises nothing. Views bound to view models never see property updates. Subscribers should be stored and notified with the changed property's name whenever OnPropertyChanged is called.

Right now the add and remove accessors of the event have empty bodies, so every handler a binding attaches is thrown away, and OnPropertyChanged is an empty method. The event contract exists in name only. I need the accessors to combine and remove the incoming delegate on the backing field, propertyChanged. Then OnPropertyChanged has to invoke it with this as sender and a PropertyChangedEventArgs carrying propertyName, which CallerMemberName fills in when a setter calls it with no argument.

For raising, I copy the field into a local before testing for null. That way a handler removed on another thread between the check and the call cannot leave me calling null. I also build the event arguments only when a handler exists. A test should subscribe, call a setter or OnPropertyChanged, and check the name received. It should then unsubscribe and confirm no further calls, and confirm that raising with no subscribers does not throw.